Arrear lines can't be inserted unless the caller supplies every parameter of `insertArrearLine`, including the payment and pay cycle. The only existing signature marks optionals with the `useDefault…` flags, and those flags all default to true. So a caller who passes real values but omits the flags has those values silently replaced by defaults. Callers need to pass 18, 19 or 20 arguments and have exactly what they supplied honoured. The class also needs static pre/post delegate fields that other parts of the build probably reference, matching what sibling payroll classes are getting.

Today the class has one private `insertArrearLine`, marked with `OptionalParameterGeneratedMethodAttribute` and hidden from the editor. It takes eighteen plain parameters up to `_sourceTransNum`, then `_payment` and `_paycycleId`, then ten `useDefault…` booleans that all default to true. Each flag says whether the matching value from `refBenefit` through `_paycycleId` should be ignored in favour of its default. Neither `_payment` nor `_paycycleId` has a C# default, so a call has to supply at least twenty arguments.

That creates two problems. A caller with only the first eighteen values has no overload to bind to. A caller with all twenty values who omits the flags gets ten `true`s, so `refBenefit`, `RefTransRec`, the source table and the rest are treated as not supplied. That second case is the quieter and worse one, because the arrear line gets written with defaults instead of the data the caller meant.

The fix I want is a set of thin forwarding overloads in front of the generated method, one for each real arity: eighteen, nineteen and twenty parameters. Each passes its arguments through and sets the flags to say exactly which values were really given. For eighteen arguments, the first eight flags are false and the payment and paycycle flags are true, with `default(MPPayment)` and `default(string)` in those slots. For nineteen, only the paycycle flag stays true. For twenty, every flag is false.

This matches the pattern the neighbouring classes are taking. `MPPostPaycycle.postSubLedger`, `MPPayAccrPayment.postSubLedger` and `updateEmployeeGrade` get the same kind of ladder. Another option is to change the defaults on the generated method itself, but its shape is what the optional-parameter machinery expects. Touching it risks breaking other callers that already pass explicit flags, so I leave its signature and body alone.

The edge cases all sit in the flag patterns. I need the flag order to line up exactly with the parameter order: refBenefit, RefTransRec, refTransNum, isAccrual, numOftickets, numofDays, sourceTableId, sourceTransNum, payment, paycycleId. I also need the eighteen-parameter overload to leave the first eight flags false, since those values are present even though the last two are not. C# overload resolution needs a check too: a call with exactly twenty arguments now prefers the non-optional overload over the one with optional flags, which is the behaviour I want. Existing calls that pass flags explicitly still bind to the generated method.

The class also gets six public static `XppPrePostDelegate` fields, `gja` through `gjf`. The names are unclear to me. Like the similar fields added in the sibling classes, they are probably hooks that pre/post event wiring elsewhere expects. I still need to check which code actually references them, and whether they are meant to be assigned anywhere.

For tests, I want three cases that call `insertArrearLine` with eighteen, nineteen and twenty arguments using distinctive non-default values. Each should check that the resulting arrear record keeps every supplied value: refBenefit, RefTransRec, refTransNum, isAccrual, tickets, days, source table and source trans number, plus payment and pay cycle where they were passed. Where payment or pay cycle was omitted, the record should get the defaults the generated method applies.